Compressing a string or uncompressing a byte array today means calling through the helper class, as in CompressionHelper.Compress(text, CompressionType.GZip). We want to call these directly on the value instead, like text.Compress(CompressionType.GZip) and packed.Uncompress(CompressionType.GZip), so calling code reads more naturally.

Right now Compress(string, CompressionType) and Uncompress(byte[], CompressionType) are plain public static methods. They branch on CompressionType.GZip, hand off to compressGzip or uncompressGzip, and are documented as throwing NotSupportedException for other types. Callers have to name the class every time. The smallest fix is to put `this` on the first parameter of each so they become extension methods. That works only if the containing class is static and not nested, so I need to check the class declaration. It does not affect how calls that name the class resolve, so those keep compiling. The GZip branching stays as it is.

The cost is that every string and byte[] now shows these methods in completion wherever alnevan.galnelio.compression is imported, which seems acceptable. I'll move the round-trip test over to the extension syntax. It should still check the 0x1f 0x8b GZip header bytes and that the Ünïcode text comes back exactly.